The state dump shows objects, positions, TextMesh text, textures, sprite animations and playing sounds. It says nothing about particles, so an explosion or other effect that spawns particles can't be seen or checked. The dump should say how many particles each emitter currently has alive.

Dump walks the active objects. Under each object it prints indented extra lines for a visible TextMesh's text, the texture, the current SpriteBase animation and frame, and "playing" when its AudioSource is playing. Particle effects are left out entirely. So when a bomb's explosion bursts a ring of particles, nothing in the output shows it. I'll take the same approach as the sprite and audio checks: get the ParticleEmitter on the transform, and if particleCount is above zero, print the count followed by "particles" at the same indentation. Printing only non-zero counts keeps idle emitters from cluttering the dump, the same way audio is reported only while it plays. The doc comment on Dump needs to list the new line as well.

A test should pin down that the emitter under the bomb actually holds particles once the bomb is destroyed and a few frames have run. Asserting particleCount > 0 on the ShockwaveEmitter's ParticleEmitter does that. It is probably worth checking that particleCount reflects live particles during headless stepping.